Every time the top-up card screen fetches the card type configuration or submits a card charge, the HTTP request object is left undisposed after the coroutine finishes. Over a long session these native request resources pile up. Each request should release its resources once it has been handled, whether it succeeded or failed.

In TopUpCardCtl, the coroutine for "card-type-config" and the one for "card-charge" each build a UnityWebRequest with UnityWebRequest.Post, yield on SendWebRequest, then branch on isNetworkError or isHttpError. Neither one ever calls Dispose. UnityWebRequest holds native upload and download handlers, so those stay alive until the garbage collector happens to finalize the object. I'll make each local a using declaration. The request is then disposed when the coroutine body exits, on the error branch, on the success branch and on any early exit. This is lighter than wrapping each body in a using block or try/finally, and it leaves the indentation and branch structure alone. The catch is that nothing may read www after the method returns, for example by stashing the downloadHandler or text in a callback that runs later. I still need to check that the response data is consumed inside the coroutine.

The same pattern shows up in EggBreakCtl and ExchangeCtl, and other call sites probably match it too, so I'll apply the same fix everywhere. Using declarations require C# 8, so the project's language version needs a look. A test should confirm that both the error path and the success path still parse the response and toggle the loading icon correctly.